When a player opens the trading window at a station from free-space mode, the window does not know which sales point that station belongs to. It should, so station trading works with the right sales data. The fitting window should also be ready whenever free-space mode starts.

Today the station-opening path makes sure a TradingWindow exists and sets its Station. It then starts the transition in StationModes.STATION. Nothing tells the window which of TradeManager.S.SalesPoints matches the station. I want to resolve that at the call site by finding the first sales point whose object is non-null and has the same Type and TemplateID as the station. I'll use FirstOrDefault, which needs System.Linq. A station with no matching sales point will pass null, so the new SalesPoint property on TradingWindow must accept null. Anything that reads it needs a check to confirm it handles null.

Separately, during setup after OnLocationChange, I'll create the fitting window once, if FittingModeControler.Instance is null, marking it Preload before AddToScene. It stays hidden and gets shown through its requested mode. I'll have to confirm that FittingModeControler honours Preload. A test should check that the right sales point is picked, that the null case is handled, and that the fitting window is not created twice.